The variable names in the reconciliation form's export, reset and import code do not match the columns they hold. The first grid column is read into names about a warehouse, although the CSV header calls it 库存 (stock). The grid taken from the data-entry panel is called "outbound", although it holds expense rows. The two CSV fields read back in on import have names that match neither of their headers, 支出 and 金额. Anyone maintaining the code is misled about what each value is. The names should follow the domain terms already used in the headers and log messages, and behaviour must not change.

The sold-quantity loop reads Column1, Column2 and Column3 from each non-new row. It calls the first value warehouseValue and parses it into warehouseNumber, then computes soldQuantity as warehouseNumber + inboundNumber - remainingNumber. The CSV header written a little later names that column 库存, which is stock. "Warehouse" suggests a location, not a quantity on hand, so the name hides what the arithmetic means. I will rename the pair to stockValue and stockNumber. I must keep the `out` target in int.TryParse and the soldQuantity expression consistent with the new names.

The export code takes a second grid from Class1.GetDataGridView(dataEntryPanel) and calls it outboundDataGridView. The comment above the copy loop also speaks of 出库 (outbound). But the header places the first two cells of that grid under 支出 and 金额, which are expense and amount. The import code logs the same two values as 支出 and 金额. So the grid is an expense list, and "outbound" is simply the wrong word. I will rename it to expenseDataGridView wherever it is declared or used. That covers the null check, the debug Console.WriteLine, the maxRows calculation and the loop that copies the first two cells per row. I will also correct the comment to 支出.

The reset routine fetches the same panel grid under the same misleading name before clearing its rows. It gets the same rename, so one grid has one name across the export and reset code. The other method that uses this grid is the CSV import. There, values[10] and values[11] are called supportValue and cashValue. The log line beside them already says 支出 and 金额, so expenseValue and amountValue are the obvious names.

I considered renaming warehouseDataGridView as well, since that grid holds stock rows rather than anything about a warehouse. But its name does not contradict its content the way "outbound" does for an expense grid. Widening the rename would also touch more of the file for little gain, so I am leaving it. I am keeping Class1 and the Column1 to Column4 cell keys as they are. Those names are probably tied to designer-generated code or other callers, and changing them could break lookups by string. The CSV header text and the log message text also stay exactly as they are, so exported files and console output do not change.

Every rename here is to a local variable inside a single method, so nothing outside these methods can depend on the old names. The one risk is a missed reference that still compiles because another variable with the same name exists in a wider scope. I will check that no field named outboundDataGridView or warehouseNumber exists that a stray use could bind to. I will also check that the new names do not shadow any existing field.

Since behaviour is meant to be identical, the useful test is a round trip. It should fill the stock grid and the expense grid, export to CSV, and confirm the header and row fields are byte-for-byte what they were before. It should check that soldQuantity still equals stock plus inbound minus remaining, and that a non-numeric stock cell still takes the else branch. It should also re-import the file and assert that fields 11 and 12 land in the expense grid's first two columns in the same order.